Two tests leave gaps. The "Ver todos" business list test taps whichever hours label it finds, "Abierto" or "Cerrado", so it never checks that an open business is actually labelled "Abierto". The test where a delivery banner is tapped with no service in the area stops after the first "no service" popup appears. It never checks that closing that popup lets the next tap on the same banner be served again. Both behaviours need to be pinned down.

In the "Ver todos" test, the row's labels are collected and the code taps the single one whose text is "Abierto" or "Cerrado". That accepts either state, so a business that is open but wrongly shown as closed still passes. The seeded business is probably open at test time, so I'll require exactly "Abierto". The tap then both opens the weekly schedule and checks the status. The comment above the test should say that an open business shows "Abierto". One risk is that the seeded hours might not cover every clock time the test runs at. That still needs a look, because a business that turns closed would make this flaky.

In the banner test, executing OpenBannerCommamd with the type-3 publicity only asserts that a PopUpNoServiceDelivery is shown. The likely failure is a guard or flag that stays set after the popup, so later taps do nothing, or the old instance gets reused. I'll keep the first popup and close it through PopupNavigation.Instance.RemovePageAsync rather than PopAsync, so the exact page is removed. Then I tap the same banner again and assert that a new PopUpNoServiceDelivery is shown and is not the same instance. The NotSame check proves the second tap was served fresh and we are not looking at a leftover page. The existing finally block still handles cleanup.